The camera extension converters each tag the encoded "connection.passEnc" password with a different node type and return a different walkthrough value. I want them all to use one shared byte node type and one shared plain-conversion result, so that downstream handling is uniform and predictable.

In this converter, a "connection.passEnc" mapping takes the plain string, encodes it with DBIHelperFunctions.EncodePluginPassword, and stores the bytes as ElleviaNodeType.Binary. The converter then returns ExtConversionWalkthrough.None along with its extra infos. Sibling converters do the same job with BLOB, ELLEVIA_BLOB, Password or Binary for the bytes. For the walkthrough they return None, NoWalkthrough, DoNotCallOnClusterSave or CompleteAndTakeAllChildren. These enums are probably being merged into a smaller set: ElleviaBytes for the encoded password and Conversion as the plain result. So I am switching every converter at once rather than keeping aliases.

Here I am only changing the password's node type and the returned walkthrough. The else branch and the extra-info notice, which stays empty when no "./modulename" entry exists, stay as they are. Other converters also need their note types and comments adjusted, and a now-unused using goes away. I still need to check the callers that branch on the old walkthrough values. A test should check that passEnc comes out as ElleviaBytes holding the encoded bytes and that the walkthrough is Conversion.